When an instance switches from a loader that has a version json to one that does not, it keeps using the previous loader's version id. Its version files then resolve to the wrong folder. After such a switch, the instance should use the new loader's name for its version files, not the old loader's id or the game version.

TryExtractMinecraftVersionJson returns early when BaseModLoader.VersionJson is null. It never clears _minecraftVersionJson, so an id parsed from the earlier loader, such as "fabric-loader-1.5.1", stays in place after switching to forge. When nothing is parsed at all, the id lookup returns GameVersion. That also points at the wrong folder, because a loader without version json keeps its files under its own name. I will clear _minecraftVersionJson at the top of the method. I will also make the lookup return null instead of GameVersion, so the caller can fall back to the loader's name. That fallback is probably how MinecraftVersionJar gets built, but the callers still need a look. So does IsVersionJsonSet, since it is now checked after the field is cleared.

The version-change log line currently dereferences modLoader.Name. I will make it null-tolerant so it logs minecraftVersionKey when no loader is given.

The test should set a loader with a version json and check ProfileVersion. It should then switch to a loader without one and pin MinecraftVersionJar to versions/forge-1.5.1/forge-1.5.1.jar, not the 1.5.1 or fabric folder.